The rule that computes Mvw still computes it and can report success even when the lookup of Cs and Cvw from the table fails. A failed lookup should make the rule false. Otherwise Mvw is built from whatever Cvw holds, and a bad table entry goes unnoticed. The comment about the argument order should also be accurate.

After BetaVW_DkTrv succeeds, the rule logs true if etlg__ is set. Inside the try it calls GetCstAndCvwFromTable(CStype, Cv, Cst, lbdg_vw, lbdg_vw_ct, out Cs, out Cvw) and discards the returned bool. Mvw = Cvw * BetaVW * Pin_vw * S * lbdg_vw² is then computed no matter what the lookup reported. I want to chain the lookup into _result the same way BetaVW_DkTrv already is. To do that, I move the call into its own if(_result) block ahead of the logging block. That way _TrueLog and the Mvw calculation run only when both steps succeed.

The existing comment reads the differing argument order in Mst_DkTrv as a slot mix-up. My reading is that the function probably takes separate st and vw length parameters, with this rule filling the vw ones and Mst_DkTrv filling the st ones. I still need to check that against the signature before I rewrite the comment to say so. I am keeping the argument list as it is. A test should check two things: when the table lookup returns false, the rule returns false and does not log true; when the lookup succeeds, Mvw comes out the same as it does now.